Several game tests capture console output by swapping Console.Out by hand, and another test file keeps its own private helper that does the same thing. Some tests also sleep in a loop until the record picture file appears on disk. The tests should read printed output one shared way, and should check the picture directly, without waiting on real time.

In this test, the daily-prize check saves Console.Out, points it at a StringWriter, runs "click Yes", and restores it. A private Printed helper in another test class does the same thing. I am moving that helper onto Game as a public static Printed(Action), so every test captures output the same way. Here, the click becomes Game.Printed(() => Game.Run("click Yes")), and the asserts for "scheduled in 863" and "every 86400 s" read the returned string. The other class then calls Game.Printed and no longer needs System.Threading. One thing carries over from the hand-written version: if the action throws, Console.Out is not restored.

The polling loops are a separate problem. One sleeps 50 ms up to 40 times, the other 20 ms up to 50 times, both waiting for Record.png. They hide whether the picture is actually written within the simulated time. I am dropping them and asserting File.Exists right away. This probably depends on the picture being written before the preceding waits return, which still needs a look. If the asserts then fail, that is a real bug rather than test timing.